When the proxy login dialog asks for a user and password, the credentials entered are not used for the actual request. The request goes out without going through the configured proxy, so users behind an authenticating proxy cannot reach the service even after typing a valid login. The login from the dialog should take effect.

In CheckProxyAut, when _lo.User is non-empty, the code sets Proxy to GlobalProxySelection.GetEmptyWebProxy(). It then attaches a NetworkCredential built from the dialog's user, password and domain, and makes that proxy the global selection. An empty web proxy means no proxy at all, so the credentials hang on an object that never contacts the proxy, and the global default is replaced with "no proxy". The fix is to start from the currently selected proxy, GlobalProxySelection.Select, and set the credentials on it. That keeps the configured proxy address and adds authentication, which is what the dialog is for. Building a new WebProxy from some stored address would be an alternative, but the selected proxy already carries the system or configured settings.

The test clears proxy.txt and proxy_crypt.txt so the dialog actually appears. It runs a local LoginProxy that requires "anna"/"geheim" and points WebRequest.DefaultWebProxy at it. The dialog is filled in through the OnDialog and Get helpers, which must become internal so this test class can call them. The test asserts that Cancel is false and that the proxy saw exactly one authorized request.